Two places in the grid bitmap code size their BitArray with a hardcoded 16 * 16 instead of the grid dimension the rest of the code uses. The size of the grid should be defined in one place, so these bitmaps cannot drift out of step with it.

Right now the "ALL" branch of the string parser and CheckQuarter each build a BitArray of 16 * 16 bits. Everything else already refers to StrGridDimension, and result buffers use ByteArraySize. The literal happens to match today, so nothing misbehaves. But if the dimension ever changed, these two bitmaps would keep their old size while the loops and byte conversion follow the constant. CheckQuarter indexes cells from rectQuarter's inclusive bounds, so a mismatch could mean out-of-range indexing or silently truncated output. I am switching both to StrGridDimension * StrGridDimension rather than adding another constant, since the product already expresses the cell count.

The comment about 256 bits fitting into 32 bytes still assumes a 16-wide grid. I will leave it, but it is worth a look. A test should check that "ALL" yields ByteArraySize bytes with every bit set, and that a full-grid quarter matches it.